Please take out the Timer's option to count real (unscaled) seconds. Today every Timer can be switched to ignore Time.timeScale, both through a serialized checkbox and through the scene-building helper. We want the timer to always count scaled frame time, so that it pauses and slows together with the rest of the game. The surface should be simpler, with one counting behaviour and not two.

Right now Update adds either unscaledDeltaTime or deltaTime to countdown, and the choice depends on the UnscaledTime property. That property wraps a serialized unscaledTime field that carries a tooltip. Because of this every timer has two modes, and a timer set to unscaled keeps running while the game's timeScale is zero. I plan to drop the field and the property and always add UnityEngine.Time.deltaTime. The guard stays as it is: nothing is counted unless _state is Running and Time is above 0. The repeat and rewind handling also stays. The class summary should stop saying "scaled unless UnscaledTime".

I'm removing the option outright. Forcing it false at runtime would leave a dead checkbox in the inspector. The SceneParts.Timer helper takes an unscaled parameter and assigns UnscaledTime, so that parameter has to go as well. Any caller that passes it, or any other code that touches UnscaledTime, will then fail to compile, and I still need to search the project for those. Scenes that already serialized unscaledTime will just drop the stale value. A test should set Time.timeScale to 0 and check that a Running timer does not advance and that OnTimer does not fire. With a normal scale, OnTimer should still fire once countdown reaches Time.